The XML doc comments on XElementComparer are too heavy. The class summary and the summaries on GetXmlWithChangedOnlyAndAttribs and CreateXmlWithChangeStatus run to several lines each. They describe how children get paired, how keys are built, and how leaf edge cases get classified. That is internal behaviour callers don't need in IntelliSense, and it makes the public surface hard to skim. I'd like each public summary cut to one line saying what it produces. The algorithmic detail should stay findable, but next to the comparison logic where it actually applies.

Right now the class summary on XElementComparer says it reports which parts of a record changed. It then explains that children are paired by name and by position among same-named siblings, and that keys use the XPathExtensions path format with an index when siblings repeat. It also says Added and Removed elements are not looked into, that a leaf which gained or lost elements while holding text is Replaced, that a cleared leaf is Removed under "path/#", and that everything else is Modified. GetXmlWithChangedOnlyAndAttribs and CreateXmlWithChangeStatus each carry a multi-line summary too. Those cover whole collection rows, the ChangeStatus="Removed" markers taken from stored, and the meaning of selectedElements.

Most of the class summary describes what the private Compare method does, not what a caller of CompareXml sees. Compare already has the check that matches the Replaced rule: nComplex differs from oComplex and the simple side's Value is not empty. So I'll move the pairing and Replaced/Removed notes into a short comment at the top of Compare, where a maintainer reading that branch will find them. The class summary then only needs to say it reports changes keyed by data path in the XPathExtensions format. I'm keeping that format mention because callers index the dictionary by those keys.

For the two public methods, one line each is enough. GetXmlWithChangedOnlyAndAttribs returns a copy of current with only the changed elements and their ancestors, whole rows inside collections, and removed ones marked. CreateXmlWithChangeStatus returns a full copy of current with ChangeStatus on changed elements and removed ones put back from stored. I also considered dropping the comments completely, but the row behaviour and the re-inserted removed elements are real contract points, so they stay in compressed form. The selectedElements semantics (names or paths, null meaning all) drop out of the summaries. That's a loss I accept for now; a param tag could bring it back if it's missed.

This is a comments-only change. No signatures or logic move, so CompareXml, Diff and the ChangeStatus constant behave exactly as before. No test needs to change. The only check is that the build still passes with XML documentation enabled, and that plain "current"/"stored" in the new text doesn't upset any doc-lint rule that expects paramref.